Prepare-to-ship under Mono does not make its backup folder properly. When the working folder has a "Hard Disk" folder, the code builds a relative backslash path such as "\8200 Data\<serial>\" and asks for it to be created. Mono makes one folder with that literal name, while the backup file written under it lands in the real nested folders. The prepare-to-ship test hides this by making the folders itself and removing the stray one afterwards. Prepare-to-ship should create the real folders on its own, and the test should stop covering for it.

Today the backup step in prepare-to-ship appends "\8200 Data\{serial:D6}\" to the path and calls Directory.CreateDirectory on that relative string whenever Directory.Exists says it is missing. Under Mono a relative backslash path that spans several folders is not resolved into nested directories. It becomes a single folder whose name is the literal string, and the .bak file written under it still reaches the real nested location. To get past this, the test's PrepareToShip helper pre-creates Path.Combine(hardDisk, "8200 Data", serial). In cleanup it calls a libc rmdir P/Invoke on the literal backslash name, because the IOMAP'd managed calls cannot reach it.

The fix belongs in the product, not the test. Passing Path.GetFullPath(path) to CreateDirectory gives Mono a rooted path it resolves correctly, so the real folders get made. I keep the Exists check as it is. Once that is done, the test only needs to create the bare "Hard Disk" folder when bHardDisk is set and let prepare-to-ship build everything below it. The rmdir call, its DllImport, and the System.Runtime.InteropServices using can all go. The existing recursive Directory.Delete(hardDisk, true) already cleans up whatever ends up inside. I also trim the summary comment that explains the workaround.

The test should now prove that prepare-to-ship builds the backup folders from only an empty "Hard Disk" folder. It should still check the message, the step the window showed, and that the bar is full. A stray literal-named folder would now show up as a real failure instead of being quietly removed.